The camera code hardcodes its tuning numbers: the raycast length used to find the point the camera aims at, and the maximum zoom level that the zoom-out animation returns to. These values should be defined once in the shared game constants, so designers can tune them in one place and the two targeting paths and the zoom behaviour stay consistent.

Two places compute a target point by raycasting forward against layer mask 1 with a hardcoded 1000f limit: the property that uses _currentCamera and the static GetTargetPoint(Transform). If nothing is hit, both return the point 1000 units ahead. In the zoom-out branch, the code tweens CameraZoom back to a literal 3, and the duration is computed as (3 - CameraZoom) / 2. The same 3 is therefore repeated twice in a way that must stay in sync, and 1000f is repeated across two methods.

I'm moving these into the project's Data.Constants class, one constant for the target distance and one for the maximum zoom, and pointing all four uses at them. That seems better than a serialized field on this class, because GetTargetPoint is static and other code probably relies on the same values. I need to confirm the two constants exist in Data.Constants with float-compatible types and hold 1000 and 3, so behaviour stays the same. A test should check that with no raycast hit the target point lies that many units ahead, and that zooming out ends at the maximum zoom.